There is no automated check today for two panel behaviours users rely on. In the margin calculator, when several hypothetical positions are selected and one is then deselected, Remove Position must remove only the positions still selected, keep the rest, and leave nothing selected afterwards. In the strategy manager, a strategy started while the panel is already open must appear in its list without reopening the panel. These paths are easy to break during UI refactoring, so both need regression tests that fail if either behaviour stops working.

Both behaviours depend on live UI state, not on a pure function. The margin calculator's list view keeps a selection, and the remove action acts on it. The strategy manager has to pick up strategies that the server-side manager starts after the panel is built. I am not changing production code. I am writing tests that put these scenarios together the way a user would, inside a real shown Form, so that the controls are created and any selection or notification wiring runs for real.

For the margin calculator I find the list view by its control name, lvPositions, and cast it to HypoPositionExtListView. I add two HypoPositions, for ESZ5 and CLZ5. I select both and check that SelectedIndices reports 2. Then I deselect ES through SelectedObjects.Remove and assert that the call returns true and that only CL is still selected. This is the edge case that matters: a selection that was narrowed after the fact, where stale indices or a stale selection cache would make the remove step take out the wrong rows. The remove action is a private field, actRemovePos, on the panel. Reaching it through reflection and calling Execute runs the same code as the menu or button, and I don't have to expose it or simulate a click. Afterwards the list must hold only ES and the selection must be empty. That proves the action removed exactly what was selected and cleared the selection.

For the strategy manager I log on with LogOnForPanels, show a StrategyManagerPanel, and only then start a GL strategy. It gets a limit buy at one tick size on DEMO1/ESZ5, a price that is probably far enough away that it will not fill during the test. The list update may arrive asynchronously, so I use PumpUntil to wait for panel.ListView.List to contain the strategy rather than asserting right away. A failure message says what went wrong. I stop the strategy at the end so no server state is left behind.

Both tests disconnect the client in a finally block and dispose the form through using, so a failing assertion does not leak a session or a window into later tests.